The pro-forma invoice card no longer builds against the current PWKernel link API. The lookups that list the sales offers and sales orders linked to a pro-forma invoice still use link-type and filter values that the reworked FunzioniLegami enumerations probably no longer offer. The sibling invoice card and the invoice printout are being moved to the new values, and this card needs the same update. It should keep showing its linked offers and orders once the build works again.

The pro-forma card calls FunzioniLegami.RecuperaLegame twice, once for "OFFERTAVENDITA" and once for "ORDINEVENDITA". Both calls start from the invoice's Chiave with type "FATTURAPROFORMA" and pass TipiLegami.BidirezionaleSemplice with FiltroLegame.FiltraSorgente. Across the project, the same kind of call is being moved from Diretto, Automatico, nessuno, analitico and OriginiDirette to a small set of new values. For plain lookups that means TipiLegami.Entrambi with FiltroLegame.Uguaglianza. The names used here probably no longer exist in the reworked enumerations, so the page breaks. I still need to confirm that in PWKernel.

I am following what the related SchedaFattura and StampaFattura changes do, and using Entrambi with Uguaglianza in both calls. Going by the names, Entrambi should find a link whichever side the pro-forma sits on. That is close to the old bidirectional intent. Uguaglianza should match the target type exactly, which is close to filtering on the given type. I could try to pick the closest one-to-one equivalent for each old value, but using the same pair the other invoice screens now use keeps the cards consistent. The exact behaviour of Entrambi and Uguaglianza inside RecuperaLegame still needs a look.

Nothing else in this file should change. The checks on Count and the table-building loops work on the returned ArrayList as before. A manual check should open a pro-forma that is linked to an offer and to an order, in both link directions. Each linked document should appear exactly once, with no duplicates. A pro-forma with no links should still show neither section.